The interop wrapper classes name the out-parameter that receives a native exception pointer from il2cpp_runtime_invoke differently in different places. In this class it is `zero`. Elsewhere it is `obj`, `arg1` or `value`. None of these names says what the variable holds. `zero` is the worst case because it describes the initial value, and readers tend to take it for an always-zero placeholder. I want one descriptive name used in every wrapper method, so it is clear at a glance that the variable carries a possible native exception that is rethrown afterwards. This should make the many near-identical wrappers easier to read and review, with no change in behaviour.

Every wrapper in this class follows the same pattern. It declares an IntPtr initialised to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with that variable as the out argument. It then passes the variable to Il2CppException.RaiseExceptionIfNecessary, and some methods also convert a returned pointer afterwards. The variable is named `zero` everywhere in this file. That covers the constructor, the logEntityName getter, Event_ToggleExpanded, Refresh, refresh, and the nested enumerator's Dispose, MoveNext, Reset and both Current getters.

The name is the problem. `zero` describes the starting value, but the variable's purpose is to receive whatever exception pointer the native call leaves behind. A reader skimming `RaiseExceptionIfNecessary(zero)` could reasonably think the check is always given zero and does nothing. The existing comment above the constructor has to explain that the slot "starts at zero and is filled by il2cpp_runtime_invoke". That comment exists to make up for the name. The other wrappers have the same problem with different names: `obj` in RevealBlackMarketButton, `arg1` in the tutorial action, `value` in the hint renderer's enumerator. So the fix is one consistent name across the interop layer, and I am choosing `exc`.

I considered a shared helper that wraps invoke plus the raise. That would remove the duplication, but it changes the shape of every generated-style method, touches the unsafe argument arrays and virtual-method lookups, and makes review much harder. A rename keeps each method's control flow identical and only improves legibility, which is all this needs. Keeping the `intPtr` name for return values stays as it is. It is a separate concern and renaming it would widen the change for little gain.

For edge cases, the rename has to be total within each method. The declaration, the out argument and the RaiseExceptionIfNecessary argument all need to change together, or the code won't compile or, worse, will refer to a different variable. In methods like MoveNext and the Current getters there is also an `intPtr` return value next to the exception slot, so I must not confuse the two. The unboxing and Il2CppObjectPool.Get calls keep using `intPtr`. The initialisation to IntPtr.Zero stays as it is, and so do the comments about virtual dispatch, null returns and string conversion. In the other files some declarations are `default(nint)` or uninitialised `IntPtr`, and those forms stay. Only the identifier changes. Comments that mention the old name, like the one in RevealBlackMarketButton that says the exception "comes back through obj", need updating to match.

Beyond this class, the other wrapper files need the same treatment: RevealBlackMarketButton, the tutorial action class, HighwayBanditHintRenderer's nested _Init_d__5, and probably more wrappers not yet checked. I should search for every `out zero`, `out obj`, `out arg1` and `out value` passed to il2cpp_runtime_invoke so none are missed. I also need to make sure `exc` doesn't collide with an existing parameter or local in any method. Methods that take parameters should be checked in particular.

Since behaviour doesn't change, the main check is that the project compiles and that no method is left with a mixed name. A useful test or lint would assert that every il2cpp_runtime_invoke out argument in the wrappers uses `exc`, and that the same variable is the one passed to RaiseExceptionIfNecessary. That second part catches the real risk, which is rethrowing the wrong pointer.